The Fresnel zone curve on the path profile plot is drawn too large. The radius uses a formula meant for distances in miles that gives feet, but the path distances are in kilometers. The zone should be drawn at its true size in meters, so clearance judgements are correct.

Right now h is 72.1 times sqrt(n·t3·(d−t3)/(f·d)), then multiplied by 0.3048. That constant of 72.1 expects d and t3 in miles and gives feet. Converting feet to meters afterwards does not help, because t3 and d come from terrainProfile distances in kilometers. The result is about 22 times the square root instead of 17.32, so every point on the curve is roughly 27% too far from the line. I'll use the metric form directly: 17.32·sqrt(n·t3·(d−t3)/(f·d)) with kilometers and GHz, and drop the 0.3048. I need to confirm that f.Value is in GHz. The test's 0.15 for 150 MHz suggests it is, probably.

The radius is still zero at both span ends, where t3 is 0 or d. The later comment that uses h=10.99 as its example still needs a look. A test should run a single-span path with no obstructions: 150 MHz, zone 1, ratio 0.6, 33.93 km. At mid-path, the distance below the line divided by 0.6 should be near 130 m.